The queue service hard-codes the names of its Sent, Undeliverable and Scheduled subfolders under the queue directory, spread across several files. The name for each of these folders should be defined once, so that every place that creates them or moves files into them uses the same name.

Right now this file builds the sent folder path by appending the literal "Sent" to QueueDirectory, in two places. One is after SendMessageToPickup succeeds. The other is in the else branch where the file is kept rather than deleted. Other files repeat the same literals, plus "Undeliverable" and "Scheduled", both when the folders are created at startup and in MoveUndeliverableFile and AddFileToQueue. If someone changes one copy and misses another, the service creates one folder and moves files into a different one.

I will route every one of these paths through shared members: m_sSentDirectory, m_sUndeliverableDirectory and m_sScheduledDirectory. That gives a single source that all the files already have access to. Passing each name into every call site would be the other option, but it adds churn for no gain. The joining stays QueueDirectory + "\\" + name, so the current behaviour holds as long as the members keep the current values. I still need to confirm where those members are declared and initialised, and that each one holds the existing name. A test should check that a successfully sent file lands in the same folder that startup created, and that an undeliverable file and its log file both go into the undeliverable folder.